The SMTP jobs console tests register a dialog-answering handler on the shared console fixture and never remove it. Once the class finishes, later tests in the "Console" collection still have their dialogs routed to these answers. Each test class should clean up after itself. The comment on the answers list should also mention that forms can be matched by title as well as by type name.

Right now the constructor of SmtpJobsTests calls Console.TakeDialogs() and then sets Console.OnDialog to AddressOf AnswerDialog. The ConsoleFixture is shared across the whole "Console" collection, so it outlives this class. Nothing ever clears OnDialog. After these tests finish, the fixture probably still calls into a stale instance's AnswerDialog, with its own Answers and AnswerFailures lists. That can swallow or mis-answer dialogs in unrelated test classes, or record failures against the wrong class.

xUnit creates a new instance per test and disposes it when the class implements IDisposable. So I'll implement IDisposable and set Console.OnDialog to Nothing in Dispose, which pairs with the hookup in the constructor. That is simpler than having each test unhook the handler by hand. I don't touch TakeDialogs. I'm also updating the comment on Answers to say entries are keyed by form type name or title, which matches how matching now works. A good check is that a later test class in the collection sees OnDialog cleared.